In N150, if 入力開始 fails because the server refuses the request (for example, another user has removed last year's accounting term), the screen will not total that same condition again. Once the term is set up again, pressing 入力開始 with unchanged criteria leaves the grid empty and asks nothing of the server, so the user has to change a condition just to force a refresh. A failed request should not count as already totalled. The next 入力開始 with the same condition should go back to the server and fill the grid. NH30 has the same problem.

The total worker in N150 remembers the condition it last ran with in workerState.Condition. That lets a repeated 入力開始 with identical criteria skip the server round trip. When the business call comes back with BusinessStatus.Failure, the worker clears isComplete, reports through workerState.ViewDocument.Failure and returns false. By then the condition has probably already been recorded, and nothing clears it on this path. So the next press with the same condition is treated as "already done", even though nothing was loaded. NH30's worker has the same failure branch, so it needs the same fix.

The smallest fix is to set workerState.Condition to null in the failure branch, right before Failure is reported. I could instead move the point where the condition gets stored so it only happens after success. But the failure branch is the one place that knows the result was rejected, so clearing it there keeps the change local and leaves the success path alone. I'll add the same line, with the same comment, in NH30. It's worth a look whether any other failure exits, such as exceptions that land in the finally, have the same stale-condition issue.

The test goes in the journal tests. It launches N150 in a company and waits until CPPastCompTermFactory reports a term. Then it deletes pastmonthrange and pastcompterm directly in the data area, so the server fails. Pressing ButtonTotal should show a dialog containing 過年度の会計期間が設定されていません and leave the tree table with zero rows. After Initialize recreates the term, pressing the button again with the same condition should raise no dialog and fill the table with rows. The private TreeTable and ButtonTotal fields are reached by reflection.